In WallController's "Wall" message handling, locals like `separater` (a misspelling) and `num` say little about what they hold. Renaming them to describe their contents should make the wall dispatch easier to read and maintain, with no change in behaviour.

When the "Wall" call arrives, the handler splits `sender.name` on underscores and returns if there are fewer than three parts. It parses the third part as an integer, returns if `wallOrders.Length` is smaller than that number, and switches on `wallOrders[num-1]`. For example, "ca" opens `CARewardManager.instance`. The array is named `separater`, a misspelling that also misdescribes it, since it holds the pieces of the name and not a separator. `num` hides the fact that it is a 1-based wall number. I rename them to `nameParts` and `wallNo`. The same kind of cleanup is going into other scripts: the `OFFISICAL` constant typo, `tmp`, `u`, `a`, and a `name` field that clashes with the inherited member.

This is purely a rename. The split character, the length and bounds checks, the 1-based indexing and every switch case stay exactly as they are. If the third part fails to parse, `wallNo` stays 0, the same as `num` today. Whether that case needs guarding still needs a separate look. A test should pin down that a sender whose third name part is N still dispatches on `wallOrders[N-1]`. It should also confirm that names with fewer than three parts still return early.